The export-item test that opens the data transfer manager waits for it to load by spinning the message loop, for up to ten seconds, before clicking Close. That nested polling is slow and fragile. The test should close the manager as soon as it has finished loading and is shown.

In the branch where the shown form is a frmDataTransferMgr, the test attaches a handler to DataLoadDone that sets a flag. It then loops on Application.DoEvents until the flag is set or ten seconds pass, and finally clicks btnClose. That pumps messages re-entrantly from inside the callback that saw the form appear. If the event never comes, the timeout silently expires and the test closes the form anyway, so it no longer checks that loading finished. Nested DoEvents during modal form handling is also probably a source of odd window-state effects.

Instead, I want the DataLoadDone handler itself to close the form. It should post btnClose.PerformClick through mgr.BeginInvoke rather than clicking directly, so the close runs after the load event has returned and the rows (and their links) are in place. The callback reaches the form while it is still loading, so subscribing there is still early enough. I'll update the comment to say that. The test should still show that the links exist after the manager closes.